Resetting or refreshing the ICE Solver Setup cell of a Forte engine system needs checks that hold its behaviour in place. A reset started from the cell's menu, with the setup selected in the schematic, should forget every crank-angle mesh the setup recorded and delete the key-grid files it wrote. A refresh of a setup whose mesh has not changed should tell the downstream Forte cell that nothing upstream is modified. Without this, stale key grids or a false "modified" state can reach the solver unnoticed.

The existing tests in this class drive the host through journal lines and then read the output. None of them covers what happens when the ICE Solver Setup cell is reset or refreshed. Both cases matter to the Forte workflow. Meshes copied in at crank angles are recorded on the setup and leave key-grid files on disk. A reset that misses either one leaves old data that a later update could pick up.

For the reset, the setup is found as the one selected in the schematic, because that is how the host has it when the user acts from the cell's menu. So the journal has to issue "select select=$setup" before Schematic.ResetComponent. Selection is global UI state, so I clear UIManager.Instance.View.Selected in a finally block. That way a failing run cannot leak a selection into other tests, and the other P050 tests that select a setup do the same. The run's assertion sits inside the try and the rest go after the finally, so the cleanup always happens. To have something to reset, I write a small temporary .msh file and copy it in with ICEngine.ICECopyMSHFile at crank angle 30.

I could have asserted on journal output alone. The two effects I care about are internal state, though, so I inspect the project directly. I take the ICESetupData data reference from the containers, check that its CAMeshFile property is an empty Dictionary<double, string>, and check that CA-30-keygrid.msh no longer exists. That file lives under the KeyGrids folder of the add-in directory the FileManager gives for the design point work directory, "SYS" and "ICE". Taking the first ICESetupData reference is enough because the test creates only one system. Reading the project state needs System.Linq, System.Collections.Generic and the ProjectSystem namespace, so those usings come in too.

For the refresh, I mark the setup modified with ICEngine.ICEUpdateComponentCell command=Modified and then call Schematic.RefreshComponent on the cell. Then I ask GetModifiedUpstreamContainers for the Forte container. The outcome I want is "ModifiedContainers = []", meaning the refresh signalled that the setup is refreshed and Forte no longer sees a modified upstream input. No mesh is copied in, so "mesh unchanged" is the plain case, and no selection is needed.

Both tests also assert that the journal ran with no failed lines, and they print the output on failure so a broken step is easy to find. If the reset or refresh behaviour does not hold yet, the production side probably needs a look alongside these tests. That means how the setup's reset finds its data through the selection, and how its refresh reports its state to Forte.